Two problems in the shared helper class. Callers of WriteLog pass the log mode as bare numbers (1, 2, 3), which is hard to read and easy to get wrong. Folder lists come back in no defined order, but they should be orderable by folder name so screens and logs list folders predictably.

WriteLog takes a logMode int, and its levels are only documented informally: 1 is an error, 2 is a warning or communication log, 3 is a debug log. Callers therefore scatter magic numbers. I'll add a small nested static class, log_lvl, with const ints Error, Warn and Debug, matching those values exactly. Because they are consts, the WriteLog signature stays unchanged and existing numeric call sites keep working. I can migrate call sites gradually, which probably touches other files. I'm choosing constants over an enum so I don't have to change the parameter type or every caller at once.

For ordering, I'll add a private static comparison method that compares TerioFolder.Name using string.CompareTo. It can be passed to List.Sort, most likely on the list TFolderFilter returns. CompareTo is culture-sensitive, and a null Name would throw, so whether Name can be null still needs a look. A test should check that a filtered list is sorted by Name, and that the log constants map to 1, 2 and 3.